When a client asks for endpoints with preferred locales, the endpoint descriptions that come back should carry the server description with the application name translated for those locales. They should not carry the untranslated configured one. Each request should get its own localized view without altering the server's stored endpoints.

In this loop I already build `actualDescription` with the application name run through `ResourceManager.Translate(localeIds, endpoint.Server.ApplicationName)`. But I then add the original `endpoint` to the result, and its `Server` still points at the configured description. So the translation never reaches the client. The obvious shortcut is to assign `endpoint.Server = actualDescription`. I don't want that. The endpoint object is probably the server's shared configured instance, so one client's locale would stick to it and leak into later requests made with other locales. Instead I create a fresh `EndpointDescription` per response, copy the url, certificate, security mode, policy uri, identity tokens, transport profile and security level, and point its `Server` at `actualDescription`.

The catch is that any property I don't copy silently drops out of the response. I still need to compare the type's full property list against what I copy. `UserIdentityTokens` stays a shared reference, which is fine as long as nothing downstream mutates it. A test should request endpoints under two different locales and check that each response shows its own translated name. It should also check that the stored endpoint's `Server` is unchanged afterwards, and that all the copied fields match the source.